The theme resource code registers a name-scope provider on the service provider each time it resolves a markup-extension value. Setter and template values never look up named elements, so that registration is dead weight. It should be dropped everywhere. The nested class still called SecondSetterValue should get a name that says what it builds.

Right now each place that evaluates a markup extension builds a XamlServiceProvider. It adds an IProvideValueTarget from targets concatenated with parentValues, then an INameScopeProvider wrapping nameScope, then an XmlNamespaceResolver for type lookup. The values built here are things like TemplateBindingExtension with a Path. Those resolve through the target chain and the type resolver, not through a name scope, so the INameScopeProvider entry is probably never read. I drop that registration in this file and in the parallel code in the other theme files, so they stay consistent. I also need to check whether the nameScope local becomes unused anywhere. The nested class SecondSetterValue really holds the hero image template, so I rename it HeroImageTemplate. Its constructor goes with it, and any references elsewhere need a look.

In the file with the hero bindings, the same four-prefix namespace resolver is currently rebuilt inline for every XamlTypeResolver. I hoist it into one shared local instead. A test should check two things. First, the template bindings, such as BackgroundColor on the hero, still resolve. Second, prefixed type names like local: and pages: still resolve without a name-scope service present.